The manipulator code has grown hard to read. A helper named `Cross` is used to size the widget and its bounding box, but it actually multiplies vectors component by component, so its comment has to explain away the misleading name. The rotate handle uses a bare 0.017453292 for degree-to-radian conversion, and several spots copy values into throwaway locals before using them. I want this cleaned up so the code says what it does, with no change at all to how manipulation, scaling, handle meshes or metrics timing behave.

Today the widget's local scale during animation and the bounding box's local scale both go through a private helper called `Cross`. It returns a new vector made of the products x·x, y·y and z·z, which is a component-wise product. Its doc comment warns that it is not a cross product, which shows the name misleads readers. The per-frame update also stores `Time.deltaTime` in a local only to pass it to `MetricsManager.AddTime` in each of three branches of a switch. The rotate helper builds its blade geometry from cos and sin of `RotateManipulatorSnapAngle` times a hard-coded 0.017453292. Elsewhere, `Hit.point` is copied into a `vector` local, and foreach loops over `ComponentColliders` and `components` copy the loop variable into `collider` or `component1` before using it.

None of this is a bug. It is noise that hides intent. I am renaming the helper to `Scale` and rewording its comment to say it gives the same component-wise product as `Vector3.Scale`. The code invites an alternative: call `Vector3.Scale` directly and drop the helper. I am keeping the private method with the same arithmetic so the change stays a pure rename and cannot shift behavior. Switching to the engine call can happen separately. A private instance method named `Scale` with two vector parameters does not clash with the static `Vector3.Scale`, because calls here are unqualified and resolve to the instance method. I still need to search the file for any other `Cross` call sites beyond the two in the update paths and rename them too.

For the angle conversion I am using `Mathf.Deg2Rad` in place of the literal. That constant is π/180, and the literal is the same value written to nine digits. As floats they are probably identical, or differ in the last bit at most, so the blade sizes come out the same. For a 15° snap and size 0.1 that is about 0.0966 and 0.0129, and the existing comment keeps that worked example while dropping the sentence that explained the magic number.

Inlining `Time.deltaTime` is safe. It is fixed for the whole frame and only one switch branch runs, so it is read at most once either way. Inlining `Hit.point - selfPosition` removes a local that nothing else uses. Note that the translate path uses the local position and the scale path uses the world position; I leave that difference alone. In the foreach loops, `Collider` and `ManipulatorComponent` are reference types, so setting `cd.enabled` or `mc.transform.localScale` through the iteration variable affects the same object as the copy did. C# only forbids reassigning the iteration variable itself, not writing to its members. The collider loops become single-statement bodies without braces, which matches the style already used for single-line `if`s here.

The edge cases are the ones where a typo would show up. The press path must still disable every component collider and set the other axes' handles to zero scale. The release path must re-enable them and restore scale to one. The comparison stays `mc.Axes != component.Axes`, so the dragged axis is left untouched in both places. No other file needs to change, since everything touched is private or local.

A test should pin down the observable behavior, not the names. While animating, the widget's local scale should equal the per-axis product of the animated scale and ten times the node size. The bounding box scale should match that product for its inputs. Frame time should be credited to UC2A, UC2B or UC2C only for the matching operation and to none when idle. The rotate blade vertices should keep the same v1 and v2 for a known snap angle and size. Colliders and the other axes' handle scales should be toggled off on press and back on release.